The ANT+ heart-rate receiver records a bogus first RR interval. Until a beat has been accepted the previous peak time is zero, so the first beat's interval comes out equal to the strap's raw event time. It also counts packets as lost before any beat has been accepted, which has nothing to be lost from. The first reported interval should be a real difference between two strap event times, and it should stay correct when the strap's clock rolls over between those packets. Separately, shutting down the receiver must close the RR, step and cadence files even when the device reset fails; today that failure leaves them open.

Right now oldByte starts at 0. A first packet whose sequence byte is 1 passes the consecutive check and is treated as a beat. On that beat startRR is still true, so start_time_on_belt is set from the raw event time and the interval is computed against old_RR_peak, which is still 0. The comment even admits that the first interval equals the raw event time. That value goes out as a real RR interval, and anything downstream that uses intervals takes it in. A first packet with any sequence byte other than 0 or 1 goes to the lost-packet branch, even though nothing has been received yet to lose.

My fix is to require a reference packet before the first beat. The consecutive check should also pass only if startRR is false or old_RR_peak is already above 0. The lost-packet branch should run only once startRR is false. While we are still starting, a packet therefore matches neither branch. It only updates oldByte and old_RR_peak through the code that follows the branches, which I still need to confirm runs in that case. The next consecutive packet then becomes the first accepted beat, and its interval is a true difference between two strap event times. I'll update the oldByte doc comment to describe this. I prefer this to special-casing the first interval and discarding it after computing it. That approach would still fix start_time_on_belt from a packet whose predecessor is unknown, and it would still push the lost-packet logic through a state with no baseline.

The rollover needs care. If the 16-bit strap time wraps between the reference packet and the first beat, the interval code sees a new time not larger than the old one. It adds 64000 and bumps belt_turn. The belt time is probably built from the raw time plus the turns minus the start. So start_time_on_belt has to take the same 64000 when it is not above old_RR_peak, or the first beat would sit a full turn after zero instead of at zero. I'll add that adjustment where the start is fixed.

There are edge cases I'm accepting. If the reference packet's raw time happens to be exactly 0, old_RR_peak stays 0, so we wait one more packet before accepting a beat. That costs one beat and nothing more. A gap in sequence numbers during startup is simply absorbed, and no loss is counted. A repeated sequence byte is still dropped, as it is today.

On shutdown, the current single try runs ResetSystem, ResetUSB and shutdownDeviceInstance, then closes the files. Any exception along the way is swallowed, and everything after it is skipped, so a failing device leaves myFile_RR_intervals, myFile_Steps and myFile_Cadence unclosed. I'll wrap the device steps in an inner try whose finally closes the files. The outer catch still swallows whatever is thrown. If a close itself throws, that exception replaces the device one, and any later file in the finally stays unclosed. That is no worse than today.

Tests should check several things. A first packet with sequence 0 is dropped. The first kept packet yields no beat and no lost count. The next consecutive packet reports exactly the difference of the two event times. A wrap between those two packets gives the wrapped interval with the first beat at belt time 0. A sequence jump before any accepted beat raises nothing. A shutdown whose reset fails still closes the open files.